When a website is imported, its text articles get created on each page, but they do not appear in the editor's column view. They are stored with the area name "content" and have no container, paragraph or column. Their style defaults are also never applied. The imported articles should look exactly as if a user had added them with "Neuer Artikel" as Text articles. They should sit in the layout's content area, whatever its casing, inside a container, paragraph and column, in import order, and carry the style's default values. Without this the imported content is effectively invisible in the editor.

Today, once every page has its object ID, the import loops over the written pages and makes a WebArticle for each of the page's ArticleUniqueImportIDs that it finds in the `articles` dictionary. It sets Name, StyleName "Text", AreaName taken from ContentAreaName (which is "content" in lowercase), IsActive and an increasing OrderPosition, then writes the linked text into Values["Text"] and stores it. That is all. The article refers to no container, paragraph or column. The column view lists articles through the page's containers for an area, then their paragraphs and columns, so an article with no column is probably never reached there, even though ArticleManager.GetArticles finds it. The lowercase area name is a second problem. The layouts use "Content", and any lookup by area name that is case-sensitive misses "content".

To fix this I want the import to do what the column view's "Neuer Artikel" does for a Text article. Before the first article on a page, I create a WebContainer, then a WebParagraph in that container, then a WebParagraphColumn in that paragraph. Each gets the page and the area name, and each is stored with storeInformation. Every article on that page then carries the column's ContainerID, ParagraphID and ID as its ParagraphColumnID. The first article sits at the top of the column and the rest follow below it, ordered by OrderPosition as before. I create the column lazily, on the first article that really resolves in the `articles` dictionary. That way a page whose IDs are all unknown, or which has none, gets no empty container.

I do not just hardcode "Content". Instead I take the area name from the page template. PageTemplateFileManager.GetPageTemplateInfo(page).AreaInfos gives the layout's areas, and I pick the first one whose name matches ContentAreaName while ignoring case. This keeps the layout's exact casing. If the layout has no such area, I fall back to ContentAreaName itself. I still change the constant to "Content", so the fallback matches the usual layout name. I look the area up per page because pages can use different layouts.

The articles also need their style defaults, or fields the style sets up stay empty. I look up the "Text" style once, before the loop, through project.StyleManager.GetArticleStyleByName. For each article I call FillThingsFromStyle and WebArticleManager.FillDefaultValuesFromStyle before setting Values["Text"], so the imported text wins over any default. One thing still needs a look: what these calls do if the project has no "Text" style and the lookup returns null. Before, the import never touched the style object.

This needs new usings for the Templates.Files namespace and for the Containers, Paragraphs, ParagraphColumns and Articles.Common namespaces. I should also check that the constructors of WebContainer, WebParagraph and WebParagraphColumn accept the project, and that setting Page and Container is enough for Store to link them.

The test has to read the articles the way the column view does, not through ArticleManager. It should take home.GetContainers("Content") and expect exactly one container, one paragraph and one column. Then GetArticles() on that column should return "Fresh bread" and "Opening hours" in that order, with "Every morning." still in the first article's Text. The checks on the page set and the page count stay, to confirm the import as a whole is unchanged.